Several things in online multiplayer matches are broken. When a player turns big, the other players' hit multiplier is never applied or restored properly. The heavy, flexible and switched-control effects can be switched on over the network but never switched off, so they stick for the rest of the match. Online wins go unreported to analytics when no progress record exists. A multiplayer match should also open in a waiting state until players are ready. Effects must apply and expire the same way for everyone, and every online win must be reported.

The multiplayer controller's big/unbig RPCs broadcast SetHitMultiplier to every other player with the integer literals 3 and 1. The same calls appear in the base GameController and the singleplayer controller. The receiving SetHitMultiplier probably takes a float. BroadcastMessage and SendMessage pick the method by reflection and do not convert an int argument to a float parameter, so the call probably fails at runtime and the multiplier never changes. I will pass 3f and 1f in all three controllers. I prefer that to adding an int overload on the receiver, because one float signature keeps a single entry point. I still need to check that the receiving component really declares a float parameter.

For the timed effects, the server side has RPCSetHeavy, RPCSetFlexible and RPCSetSwitchedControl. Each looks up the player object in playersGameObjects and sends it a message, but nothing carries the reverse over the network. I will add RPCUnsetHeavy, RPCUnsetFlexible and RPCUnsetSwitchedControl in the same shape, sending UnsetHeavy, UnsetFlexible and UnsetSwitchedControl. The heavy and flexible variants keep the IsGameServer guard, as their setters do. The switched-control unsetter follows its setter, which has no such guard. The player component probably already handles those Unset messages; I need to confirm that. The code that ends each effect also has to invoke the new RPCs, and that lives elsewhere.

The win report to InfinarioController is gated on report.won together with progress being non-null. Any win without a progress object is silently dropped from analytics. I will gate it on report.won alone. The arguments I know about come from levelName, player and opponent. The rest of that call still needs a look, to make sure nothing in it dereferences progress.

Start calls base.Start and then builds the ready window. The base probably leaves the state as something other than waiting. I will set state to GameState.WAITING right after base.Start, so the base can't overwrite it and the ready flow begins from waiting.

Tests should check four things. While a player is big, the other players' multiplier becomes 3, and it returns to 1 afterwards, in multiplayer, singleplayer and the base controller. Each new unset RPC reverts its effect on the server. The state is WAITING once Start finishes. A won game with null progress still produces a report.